Three small helpers misbehave. The point-entry dialog (form_GetPoint) never reports a typed change to whoever listens for value changes, and turning the mouse wheel over a coordinate box changes only the text, so Value is stale until another key is pressed. MouseRelTo gives a pointer position that is off by the window's screen position and its border and title bar, so menus opened from a label appear in the wrong place. Xml_Rec cannot read back a rectangle saved with an empty title. Each should just work, and tests should hold it.

In form_GetPoint the key handler writes the pt field directly rather than going through Value, and its comment says that is why typing raises no _event_ValueChanged. The mouse-wheel handler only sets txt.Text and relies on the next key press in that box to update pt. The fix is to assign Value in both places. In the wheel case I build the new point from the tag of the box that was scrolled (X or Y) and the other box's current Value, so Value changes at once and the event fires once per wheel step.

MouseRelTo starts from Control.MousePosition, which is in screen coordinates. It then subtracts the Location of the control and of each ancestor that has a parent. It never subtracts the top-level window's position or any border or title-bar offset, so the result is only right for a borderless window at the screen origin. Fixing that loop would mean reproducing non-client metrics by hand. PointToClient already gives the position in the control's client coordinates, so I return that.

Xml_Get always skips the first child, assuming it is the title text node. When the title is empty there is probably no text node, at least after the document is serialised and parsed again, so the first child is the X element. The old code then skips it and reads every value one position too late. I check whether the first child is an XmlElement and start from it in that case; otherwise I take its next sibling as before.

The tests need to cover each of these. For form_GetPoint, typing must raise at least one change. After that, a single wheel notch over the X box must move Value from (7, 9) to (8, 9) and raise exactly one change, and Enter must then complete with (8, 9). For MouseRelTo, I move the form to (200, 150) and the label to (20, 10), put the cursor at the label's client point (5, 6), and expect (5, 6) back. For Xml_Rec, I round-trip the rectangle through OuterXml and LoadXml, both with the title "area" and with an empty title. A node built in memory might still carry an empty text node and hide the bug, which is why the test reparses.